The device-ID setup code is cluttered with casts that do nothing, such as an int literal cast to int. This makes the ID arithmetic harder to read and check. The clutter should go, and every generated device ID and name must stay exactly as it is now.

In this constructor, LevelEnable gets its ID from E_DID.Level_Enable cast to int, plus 0x100 times eDPMLevel, where the literal 0x100 is wrapped in an extra (int) cast. 0x100 is already an int literal, so the cast adds nothing. It only makes the offset harder to read next to the comment, which says level 2 maps to Level_Enable + 0x200 and is titled "eDPMLevel 3". I keep the outer (E_DID) cast and the (int) on the enum member, because they make the enum arithmetic explicit.

The same kind of cleanup goes through the other device files: redundant (int) casts on literals, masks and format arguments, a local loop bound named m5 renamed to wipeCount, and an inlined temporary. I touch nothing whose meaning could change. A test should pin down the computed E_DID and the "eDPMLevel {n}" title for several eDPMLevel values, 0, 1 and 2, so that it shows the result is unchanged.